The hand-written layout code for the warehouse transfer form (FrmEnteghalAnbar) is long and repetitive. Every label, combo box, text box, button, panel, grid column and shortcut menu item is created and configured line by line. The same pattern is copied across the other document and production forms, such as FrmAnbarGardani, FrmProductionFormula and FrmDocList. This makes the forms hard to read and easy to let drift apart. I want the layout code much shorter and built the same way on every form. What users see and do must not change: the same controls, captions, widths, shortcut keys, grid columns, right-to-left layout and window size.

Right now InitializeComponent in FrmEnteghalAnbar creates each control as a field and then sets it up piece by piece. Each ComboBox gets its Name, a DropDownList style and a width. Each RadTextBox gets a Name and a width. Each RadButton gets a Name, text and Click handler. Each FlowLayoutPanel gets a Dock, a Height and an AddRange of its controls, with anonymous caption labels mixed in on the header and row panels. Then the RadGridView is configured, four ToolStripMenuItems go into the context menu, and the form properties come last. FrmProductionFormula, FrmAnbarGardani and FrmDocList repeat the same block almost word for word. This duplication is the real problem. A shared set of small builders in ShopAcc._03Documents, aliased as W, removes it. Each form can then state its layout in a few declarative calls.

I build each field inside the call that adds it to its panel: txtRecordDate = W.Named(...), cmbFromAnbar = W.List(...), btnOk = W.Button(...). This keeps every field assigned for the code-behind while the panel contents stay readable left to right. I considered keeping the separate "create, then configure" blocks and only shortening the property setters. That would keep most of the noise, so I don't. lblOrderYear is the one label with extra settings (AutoSize and a 40-pixel MinimumSize), so I create it directly rather than stretch W.Text to cover it. Anything a helper does not cover can still be set after the call, as FrmAnbarGardani does with btnLoad.Width and AllowEditRow.

Order matters. contextMenuStrip1 must exist before W.Grid receives it, so the shortcut menu is built first. Its items keep their previous order and keys: جدید on F5, درج ردیف on F3, حذف ردیف on F4, ذخیره on F2. The Shortcuts helper also has to set RightToLeft on the strip, as before. W.Window must add controls in the old order: radGridView1, pnlRow, pnlHeader, pnlButtons. Otherwise the Fill-docked grid would overlap the Top and Bottom bars. The same helper also has to set ClientSize 900×500, the caption, RightToLeft, RightToLeftLayout, CenterScreen and the FrmEnteghalAnbar_Load hook.

The grid is the part I need to check most carefully. Before, it was ReadOnly, used Fill column sizing, and had a hidden CommodityID column plus کالا and مقدار columns bound to CommodityName and Quantity. I pass "CommodityID" with a null header, which should probably mark the column as hidden. I need to confirm that W.Grid treats null that way. I also need to confirm what its boolean argument controls, so this grid stays read-only. FrmAnbarGardani passes false to W.Grid and then sets AllowEditRow itself, so the meaning of that flag must fit both forms. I need to confirm too that Grid sets Name and Dock.Fill, and that List still forces DropDownList.

Beyond this file, the field declarations at the bottom stay as they are. The sibling forms move to the same helpers at the same time so the pattern stays consistent. FrmProductionFormula keeps its own SelectedIndexChanged hook on cmbProduct after the bar is built. One cost is that the WinForms designer will not understand this code. These forms were already written by hand, so that loses nothing.

A useful test would construct FrmEnteghalAnbar without showing it and check the result. It should find controls by the same Names with the same widths. The combo boxes should be DropDownList. The grid should be read-only and have three columns, with CommodityID hidden. The context menu should have four items with F5, F3, F4 and F2 in order. The form's Controls collection should be in the expected docking order. The test should also check that the visible caption texts are unchanged.